The test helpers that wait for a modal dialog and answer it only work through an open update manager window. The upcoming tests for resuming suspended installations call the controller directly, with no such window. When a running tool of the suite closes, it asks whether to resume, and that call opens a message box and blocks until someone answers. Those tests need a way to start such a call on the UI thread without waiting for it, then find and answer its dialog, and finally read the call's result or exception. Existing tests that answer dialogs must keep working.

Today `Dialog` and `Answer` are instance methods on the test `Window`. `Dialog` polls `Application.OpenForms` through `this.Get`, which probably marshals onto the window's own form. It looks for a modal form that is neither `FormCheckingUpdates` nor `FormUpdateProgress`. `Answer` waits for that dialog and then, again through `this.Get`, fills its text boxes, reads its text (including Mono's `msgbox_text` field) and sets its `DialogResult`. Both depend on a `Window` instance existing. In a test that only calls `new UpdateController().ResumesSuspendedInstallation(...)` there is no update manager window. There is also no form of ours to invoke on. On top of that, the call itself blocks in a modal loop until answered.

I want three things. First, a way to post an arbitrary call onto the window thread, where it is free to show modal dialogs, and get back a `Task<T>`. I plan to push it onto the existing `windowJobs` queue, which the window thread probably drains, and complete a `TaskCompletionSource` with the result. Any exception must go into the task too, so the test sees it on `.Result` instead of it dying on the UI thread. Second, `Dialog` and `Answer` become static so they work with or without a window. Third, `Answer` invokes on the dialog itself rather than on `this.Form`. Marshalling through the dialog is right wherever it lives, because it is the control we touch.

Since `Dialog` no longer hops threads, it enumerates `Application.OpenForms` from the test thread while the UI thread may be opening or closing forms. I take a `ToArray()` snapshot first so the enumeration does not fail on a collection that changes underneath it. Reading `Modal` and the type of each form off-thread should be harmless for a poll that simply retries through `WaitFor`. I considered keeping the old instance methods and adding static twins. Making them static is cleaner, though, and the instance state was only used for marshalling.

Callers have to follow. `ClickAndAnswer` and `ClickAndChooseFolder` now call `Answer`/`Dialog` without `this`. Test classes elsewhere that call `window.Dialog()` or `window.Answer(...)` switch to `Window.Dialog()` and `Window.Answer(...)`. The new resume tests should pin down the whole flow. `Window.Run` returns before the dialog is answered. `Window.Answer` reads the prompt text, for example the name of the blocking tool or the product name. The task then yields the controller's boolean, false on Cancel and true on Yes.